Under Mono, closing the program sometimes crashes before its settings reach the registry. This happens only when the registration dialog has shown a message box first, for example after a wrong key. It affects both Exit from the main window and the expired-trial dialog closing the program. When it happens, window bounds and scales are lost and the exit code is not zero. The program should always exit cleanly and save its values, whether or not a message was shown. The tests should cover that path and repeat it, so an intermittent crash cannot slip through.

Today ExitXToolStripMenuItem_Click saves My.Settings, disposes the main window and then calls End. The existing comment says this is because Mono finalizes the still-open window during End and can crash before the registry values are written. KeyNo_FormClosing does the same for an expired trial without a valid key: it disposes ImageMeasure and calls End. Neither path deals with the dialogs themselves. KeyNo and ScaleAdust are closed but not disposed, so End still finalizes them. If KeyNo owned a message box, that finalization probably hits the same kind of crash the main window did.

The fix stays with the approach the code already uses, which is to dispose before End, and extends it. In the Exit handler I also clear My.Forms.KeyNo and My.Forms.ScaleAdust. Setting a default form instance to Nothing should dispose it, which still needs a quick check under Mono. In KeyNo_FormClosing I call Me.Dispose() before End, because there the dialog is still alive while it closes. I could try to avoid End altogether or force a collection first. That would change how the program shuts down much more widely than this crash calls for. Extending the existing pattern keeps both exit paths consistent, and the comments explain them together.

The current tests never show a message box, which is probably why they pass. Both tests need the same step: type a wrong key into the registration dialog, press Enter, wait for the message box titled ImageMeasure, and close it. I put that in a helper on Started so both tests share it. Because the crash only happens in some runs, each test loops three times. A single pass proves little.

Looping exposes two problems in the harness. First, Close only asks wmctrl to close the window and returns at once. The next WaitFor or Close can then see a window that is still going away. So Close now polls Windows() until the window's id is gone, at most 100 times with a 100 ms sleep. Second, the first test reads results through Registry.GetValue. Mono's registry in the test process keeps values it has already read, so later attempts would compare stale data. Instead I read the values.xml file that Mono writes under the user's .mono/registry folder for this key, and look each value up by name.

With that reader I can check more than before. Left, Top, Width, Height, ScaleN, Scale2, ScaleY2 and Scale3 are all compared as saved strings in one assertion, so a run that crashed before writing any of them fails clearly. The user.config check for the opened picture moves inside the loop, so every attempt proves My.Settings was saved. The expired-trial test now also asserts an exit code of 0, which it did not check before. It still asserts that the main window never appeared.

The tests should pin down three things after a message box has been shown and closed. The process ends, with exit code 0, on every one of several attempts. After Exit, the saved registry values and recent files match what was expected. On an expired trial, the main window never opens. I also rename both tests to mention the wrong key, and add a comment that says why each one repeats.